The unit-text parsing in this ColorVision entity keeps a local `sizeOf` that only duplicates `unitTextLength`, so readers have to track two names for one value. This is part of a wider cleanup of redundant temporaries across the ColorVision entities. The wanted result is unit-text handling that reads directly in terms of `unitTextLength`, with exactly the same buffers, offsets and decoded text as today.

Right now, when `unitTextLength > 0`, the code copies it into `int sizeOf` and then uses `sizeOf` everywhere. For `StorageIdToTextDirect` it is the buffer size, with the copy from offset 70 clamped to `objectData.Length - 70`. The next storage branch uses `sizeOf - 8` and copies from offset 78, clamped to `objectData.Length - 78`. In the default branch it is both the buffer size and the copy count from offset 67. Nothing reassigns `sizeOf` between its declaration and these uses, so it is only an alias. I am dropping it and writing `unitTextLength` directly rather than renaming, because the comment above already talks about "unit text length." It is the same pattern as the `tempVar`, `TempDataTrend` and `m1` cleanups in the sibling files.

Behaviour must not change. The rewrite needs to keep the `- 8` in the second storage case and leave the offsets as they are. It also needs to keep the default branch's copy unclamped, so a short `objectData` still throws exactly as before, just as the case where `unitTextLength` is under 8 still fails when it allocates the array. Fixing those belongs to a separate change. A test should cover each of the three branches with a known `objectData` and check that `unitText` and `isStorageText` match the results before the cleanup.